The package downloader uses terse or misleading local and field names that make the code harder to read and maintain. The field holding the module being downloaded is called softwareBackUp, even though it is not a backup. The WebClient instance is called wc, its progress handler is Wc_DownloadProgressChanged, and in the special-driver check the loop variable is str and the formatted "SETUP-A-..." code is strError. These should carry names that say what they hold, with behaviour left exactly as it is. That way the next person working on downloads doesn't have to decode abbreviations. Similar cleanups are being done elsewhere in the model layer.

The download path in GetPackagePath works like this. PackageDownloadAsync sets the module's InstallStatus to Downloading and stores the module in a private field. SubDownloadFileAsync then creates a WebClient, registers its CancelAsync on the cancellation token, hooks a progress handler and awaits DownloadFileTaskAsync. The progress handler writes the downloading status text, with "xx" replaced by the percentage, into that stored module. IsDriverSpecial loops over the driver names it is given and compares each one to software.DriverName, ignoring case. On a match it formats a "SETUP-A-" string with Constants.NotInstalledSError001, logs it, and returns true.

Nothing here is broken. The trouble is the names. softwareBackUp suggests a saved copy, but it is the same ModuleConfig reference that the progress callback updates. So downloadingSoftware says what it actually holds. wc becomes webClient, and the handler follows the usual Object_Event pattern as WebClient_DownloadProgressChanged. In IsDriverSpecial, str becomes driverName. strError becomes errorCode, because the value is an identifier string that gets logged and passed into the user-info message, not an exception or an error object.

I am only renaming things. It would be tempting to go further: the shared field is written on each call to PackageDownloadAsync and read from a WebClient callback, so overlapping downloads could probably report progress against the wrong module. Capturing the module in a lambda would avoid that. But that is a behaviour change and should be done on its own, not mixed into a naming pass where a reviewer expects no semantic difference. For the same reason I leave lstDriverName as it is, since it is declared in code I'm not otherwise changing, and I keep the format strings and logging calls the same.

The edge cases are about consistency. Every reference to the field has to move together: the assignment in PackageDownloadAsync and the read in the progress handler. The event subscription in SubDownloadFileAsync must point at the renamed handler, or it won't compile. Because these names are private, they probably don't leak outside the class. Still, I should search the project for Wc_DownloadProgressChanged and softwareBackUp in case something refers to them, for example reflection or a partial class. The same cleanup is happening in the content-data storage and install-manager code, where sCultureNamae, modul, lst and list get clearer names, so the style stays consistent across the model layer.

No new behaviour needs tests, but the existing behaviour should stay pinned down. One test should check that a driver name matching software.DriverName in a different case still makes IsDriverSpecial return true and log the SETUP-A code. Another should check that progress events still update Status on the module passed to PackageDownloadAsync, with "xx" replaced by the percentage. Cancelling through the token should still call CancelAsync on the client.